The entity's commit handler no longer builds against the updated database library: the transaction action enum member it checks has a new name, and a namespace import is stale. Also, once triggered, the deferred update runs again on every later commit of the same session. It should run exactly once per commit after SetChanged.

Today dbSession_TransactionChanged compares e.TransactionAction with TransactionAction.Committed. In the updated library that member is probably Commit, and the BrivoNor.Datenbank.Forms import probably points at a namespace that is gone, so the file fails to build. There is a second problem. The handler never detaches itself, so it stays subscribed to the session after it fires. Every later commit on that session calls setChanged again. Because the save inside setChanged may log and commit, the handler can also be triggered again while it is still running.

My fix is to unsubscribe first, casting sender to Database, and only then call setChanged. That makes the nested commit harmless. A guard flag would also work, but unsubscribing is simpler and releases the session's reference to the entity. I still need to check that the event is always raised with the Database as sender.

Rollbacks and other actions are still ignored, so the handler stays attached until a commit happens. The other files only need their stale imports and the renamed state enum fixed. A test should show that two commits give one setChanged call, and that the commit inside the save does not re-enter.